Many source files carry `using` directives for namespaces they never use, such as `SeltaVel.Core.SeedTracker` in the mission mode-change code. This clutters the headers and hides real dependencies. Strip the unused imports without changing behaviour, keeping every file compiling with the same meaning.

The mission-change code imports `SeltaVel.Core.SeedTracker`, but nothing in the file probably relies on it, so I can drop it. The same kind of dead import shows up in many other files: DamageablePlayer, SettingsChangeSync, the build checklist and others. I plan to clear them all in one sweep rather than piecemeal. The catch is name resolution. Removing a namespace import can change how a short type name binds, or leave it ambiguous. In this file the local declared as `InstancePersistentSetups.InstancePersistence` relies on a partial namespace path resolving through the surrounding usings.

To avoid any dependence on which imports remain, I'll write it fully qualified as `SeltaVel.Ftd.Planets.Instances.InstancePersistentSetups.InstancePersistence`. That is the namespace the persistence file declares. The call to `GetPeristentInfo` and its null-when-no-record handling stay untouched. There's no new behaviour to test, so the check is that the whole project still builds cleanly with no new ambiguity errors. Mission familiarity and attempt tracking should behave exactly as before.